The table's column/parameter class can build the SQL for inserting a record, but it cannot build the SQL to change one that already exists. An existing row, identified by its sequence number, should be updatable through all of its fields with the same column and parameter names the insert uses. This lets the data-access layer save edits, not just new rows.

This class keeps the table name plus a COL_ and PARM_ constant for every field. Today it only assembles an INSERT statement that ends with PARM_DADOSOPER. The new persistence helper, Persistencia, runs whatever SQL string it is given through Persistir with the parameters it has gathered, and ExisteRegistro lets a DAO check first whether a row exists. So a DAO that finds the record already there needs an UPDATE text built from the same constants. I'll add a static builder next to the insert one. It sets every data column to its parameter and filters on COL_SEQUENCIA = PARM_SEQUENCIA. I'm not patching strings together inside the DAO, so the column names stay in one place. SEQUENCIA stays out of the SET list because it is the key.

The caller has to add a SEQUENCIA parameter next to the field parameters. When AutoIncremento is true, the insert path probably omits it, so the DAO should probably be checked to make sure the update path adds it. A test should pin down the exact statement text: every data column appears once, commas sit between assignments but not after the last one, and there is a single WHERE on sequence.